The services in the OneCard business layer still set their add and update status codes with the old StatusCode member names, OKAdded and OKModified. These names no longer match what the shared status-code enum exposes, so these code paths are out of step with it. Every single and batch add or update path needs to report the same status codes and messages the enum now defines, so that callers and GetStateMessage see a consistent result.

In the tRentBackRecordDetail service, each add path sets statusCode from StatusCode.OKAdded and each update path sets it from StatusCode.OKModified. That holds for the single-entity add and update and for the batch versions that commit the transaction. The string is then passed to tRentBackRecordDetailManager.GetStateMessage. The enum's add and update success members are now named OKAdd and OKUpdate, so the old names need to go. I am only swapping the member names. Each call site still calls ToString on the member and still looks up its message from the result, so control flow, logging and transaction handling are untouched. I could keep the old names as aliases in the enum, but the same kind of service for dept, TicketSaleDiscount and tAddMoney moves to OKAdd and OKUpdate at the same time, and two names for one status would leave the code inconsistent.

There are four sites in this file: single add, single update, batch add and batch update. I still need to search the rest of the solution for any leftover OKAdded or OKModified. The ToString value becomes "OKAdd" or "OKUpdate", so any client or resource lookup keyed on the old strings also needs a look. A test should check that each of the four paths returns the new code with a non-empty message from GetStateMessage.